The dialog for booking a new visit term carries leftover using directives for namespaces it no longer uses, and it names its base class by a fully qualified path even though that namespace is already imported. The imports should be cleaned so the file builds cleanly alongside the wider namespace cleanup.

TermAddDialog imports GabinetDAO.Commons.ExceptionExtensions, GabinetDAO.Commons.Services.Dictionaries and GabinetDAO.UIObjects.Unit. The project is being cleaned of stale references, and those directives probably point at nothing the class uses now, or at namespaces that may no longer resolve. It also declares its base as renneMex.Controls.Dialogs.UIBaseDialog, even though renneMex.Controls.Dialogs is already imported at the top of the file. I'll drop those three directives and shorten the base to UIBaseDialog. The alternative is to keep the fully qualified name, but it is redundant. Shortening it only risks ambiguity if another imported namespace also defines UIBaseDialog, and that needs a look.

The other directives stay, including the Nfz, PatientDataManagers, StafDataManagers and Schedule ones, since _term and _changeReason depend on Term and NfzChangeTermReason. Before removing each import I need to confirm that no extension method or type in the rest of the class still comes from it. The check is simply that the module compiles and the dialog still opens and saves a term the same way.